Under Mono, the "请稍候" wait box stays on screen after it is told to close while a modal screen is the active form, such as the new login dialog. It has to go away when closed, so it doesn't cover that screen.

Today the wait form sets ShowInTaskbar = false and TopMost, and it is closed with Close(). Close() sends WM_CLOSE (0x0010). Under Mono that message seems to be ignored whenever a modal form is the active form. The login dialog now shows the wait box during ErpService.Login, and this case hits that: the wait box stays up over the dialog. I could chase the modal-state problem inside Mono. A smaller fix is to override WndProc and treat WM_CLOSE as a request to dispose the form, then return without passing it to the base. The box only shows a message, so skipping FormClosing costs nothing here. I'm also dropping ShowInTaskbar = false. That is probably tied to how Mono handles these windows, but I still need to confirm it.

The borderless, non-activating toast form has the same Close() path, so it gets the same override and loses ShowInTaskbar too. Calling Dispose() inside WndProc is the risky part. Any later call to the helper on that instance would touch a disposed form, so I need to check that the helper in frmWaittingHelp creates a fresh instance every time. A test should drive the login dialog through Ui.Run and check that the wait box is no longer in Application.OpenForms once the modal dialog returns.